When a digitized package pushes a client past the day's limits, it is silently left unsaved. The operator gets no message saying why, and the wait form can stay open. The operator should be told the client exceeds the daily limits. The test should expect that message.

The digitization form checks the client's daily totals against alertaDigitados. When the check passes, it calls GuardarFinal. When the check fails, nothing happens, so the package stays unsaved and no reason is given. The catch block also closes the wait form but drops the exception without telling anyone. Several of the validation branches for a missing client code, service or route never close the wait form either. I'm adding a MessageBox that starts with "Clientes Excede los Limites Permitido Por Dia." and reports the Cantidad, FOB and Peso. I'm also closing the wait form on those branches and showing the exception message in the catch.

The test scenario still applies: with no scale on PortBZ, 0.2 is read as 0 and raised to the minimum weight of 1, which puts the client over the day's 0.5. The Paquete helper probably doesn't expect a dialog, so I'm doing its steps inline. I set cbEnvases to "BX", type the weight and tracking number, then assert the message with StartsWith, since the totals at the end vary. The test keeps its checks that the weight reads 1, the logged package has Peso 1, and the client name remains.